The controls library does not compile. The loader layout's bindable properties pass their binding mode under a parameter name that `BindableProperty.Create` does not accept. Its nested scroll view visibility check also refers to a loader state the enum probably lacks. The library should build, and nested content should show while the loader is in its normal or refreshing state.

`LoaderProperty` and `ContentViewProperty` call `BindableProperty.Create` with a named argument `mode:`. Xamarin.Forms names that parameter `defaultBindingMode`, so the call fails to compile. I keep the same modes, OneTime for the loader and OneWay for the content view, and only use the correct name. The navigation bar's bindable properties make the same mistake and need the same rename. Other `Create` calls in the project still need a look. In the state handler, the nested branch sets `ContentView.IsVisible` when the state is `LoaderState.None` or `Refreshing`. The enum probably has no `None`, and the comment above already describes non-nested content as showing for Normal. So the nested case should use `Normal` or `Refreshing`, and the comment should match.

The non-nested branch stays as it is. A test should pin down the nested case: the content is visible for Normal and Refreshing and hidden for Empty and Error. It should also check that the bindable properties keep their intended default binding modes.